The waiting dialog does nothing today. Calling ShowWaitScreen only marks it as started, and nothing appears. CloseWaitScreen is empty. Long treatments coming from graphs, models, projects, the map control or NE give no feedback and have no treatment value of their own. I want the waiting screen to actually show, centred on the calling form or on the screen, until the same treatment closes it.

Right now ShowWaitScreen only sets IsWaitingDemarre. It never records which treatment asked for the screen and never starts anything, and CloseWaitScreen has an empty body. The class already has a thread-driven routine, MakeItHappen, plus Thread1, bForm and an Interruption event, so the display path exists but nothing calls it. My fix is to store the treatment in mParentTraitement and take bForm from Mother.Bounds, falling back to Screen.PrimaryScreen.WorkingArea when Mother is Nothing. Then I start Thread1 on MakeItHappen as a background thread, so it can't keep the process alive. The message and whether InterruptionEvent has subscribers go into the thread name, which MakeItHappen probably parses, though I still need to check that it splits on ";". I pass the message as the start argument as well.

CloseWaitScreen acts only when the caller's treatment matches mParentTraitement, so one caller can't close another's screen. On a match it resets mParentTraitement to Aucun, clears IsWaitingDemarre and aborts Thread1. Abort is crude, but it fits the existing thread design. If Close runs before any Show, Thread1 could be Nothing. That can't happen with matching treatments unless someone passes Aucun, which is worth checking. The enum also needs the new callers: Graph, Modeles, Projet, mycarte and NE. A test should check that a mismatched treatment leaves the screen open and a matching one closes it.